Commands call the recalculation and sub-material settings by names the shared command base does not accept: lifting height, static pressure and to-static-pressure for recalculation, and an electric-box run for sub-material. Those calls fail to build. They should resolve to the existing pipe, duct and ElBox meanings.

The command base has a flags enum for which simulation to update. It already maps Basic, ExternalReference and UpdateShape to Pipe | Duct, but it has nothing for lifting height or static pressure. SubMaterialMode has only None and ElBox. The commands refer to the kinds by their domain names. The pipe's simulation is the lifting height (揚程) and the duct's is the static pressure, so Lift should alias Pipe, and both StaticPressure and ToStaticPressure should alias Duct. Electric should alias ElBox. I am adding aliases instead of rewriting every call site, which follows how the numbering-type enum gains its own aliases. No new values appear, so switches and flag tests keep working.

There is an edge case. Enum.ToString on an aliased value can return either name. Any code that keys on the name needs a look. The numbering key already avoids this by returning fixed strings. A test should check that Lift equals Pipe and StaticPressure equals Duct, and that the new Calc_UpdateVolumeData overload sends Duct to mode 1 and anything else to mode 0.